Ship browsing in a category misbehaves at the edges. In a category with a single ship, moving to the next or previous ship does not reliably stay on that ship. When a filter leaves only one ship in a category matching, moving to the previous ship while already on that ship does not reliably stay on it. Browsing should always land on a matching ship when the current one is the only match.

The forward and backward searches in RalvoNo are both driven by a fixed loop bound. For the forward search, the bound is the index just before the start, wrapped to the last index. For the backward search, it is the index just after the start, wrapped to 0. The loop continues while that bound differs from the current index. So from start s the forward search visits s+1 through s-1 and the backward search visits s-1 through s+1, and s itself is never tested. In a one-ship category the bound equals the start, so the body never runs at all. That is the root of both symptoms: when the start ship is the only candidate that passes, the search cannot find it.

I'd rather not patch the bound arithmetic with another special case. Instead I'll make each loop run exactly Count times while keeping the existing step-and-wrap body. Then from s the search visits every other ship and finally s itself, last. Callers that step the index back by one still get their re-tested ship first. What happens when the whole loop finds nothing still needs a look afterwards. I'll update the comments to match.

For tests, I'll add a helper that advances to a named category. One test checks that the one-ship Battleship category shows Iowa and that next and previous both stay on it. The other goes to Destroyer, sets a bow-shape filter matched only by the last ship, and checks that the filter lands on that ship and that previous keeps it.